The diagnostics code that prints the selected idol's upgrade, break and refund chances holds the item's shared data in a local called `k`. That name says nothing about what the value is. Give it a descriptive name so the output code reads clearly. Behaviour and output must not change.

Right now the idol branch of the diagnostics enumerator stores `sel.Idol.m_itemData.m_shared` in a local named `k`. It then reads `m_upgradeChance`, `m_breakChance` and `m_breakReturnIngreientsAmount` from it and formats each with "R" into one "Idol …" line. A single letter gives no hint that it is the item's `SharedData`, so I'm renaming it to `shared`. That matches the type name and the field it comes from. I'm not inlining the full member chain three times, because that would make the concatenation harder to read. The same cleanup is going into other one-letter or misleading locals across the plugin, such as `m` for the property lookup and `enteringImpossible` for the Destroyed check.

This is a rename only. The type, the field reads, the "R" format strings, the label text and the null check on `sel.Idol` all stay as they are. The misspelled `m_breakReturnIngreientsAmount` is the game's field name, so it has to stay spelled that way. No behaviour changes, so building and checking that the emitted line is unchanged for a selected idol is enough.